The bread sales test makes the freshly recruited student visible and moves it to the school gate by hand before counting sales. That staging is not part of the normal flow, so the test may not reflect real recruitment. It should use the student exactly as recruitment leaves it.

Right now the test recruits a student through StudentRecruitSubModule.RecruitStudent with a generated local student. It then calls SetVisable(true) and SetPosition with the gate position from MaplandSubModule.GetGatePosition(0), with a comment saying this mimics an arriving student. After that it counts money changes of type MoneyUseType.Sales. Forcing visibility and position by hand means the test sets up a state the game may never produce on its own. It could then hide a problem in how a recruited student actually appears, or tie the test to map details it does not care about.

I am removing those two calls and the comment, and leaving the recruitment and the sales counter as they are. That way the test relies on whatever state recruitment produces. I still need to check that the recruitment or arrival logic probably handles visibility and placement itself. If it does not, the student may never reach the bread and no sales would be recorded. The test should pin down that buying bread still records Sales income for a student who was only recruited, with no manual setup.